Server-notice handlers still take their protocol codes from the flat ECode enum, e.g. eNOTICE_RESET_ACCOUNT_TIMERECORD. They should use codes grouped by game area and handler name, so each handler's code is easy to find. They also need to resolve Static and NEvent the same way no matter which namespace they sit in.

SN_ResetAccountTimeRecord reports its Code as ECode.eNOTICE_RESET_ACCOUNT_TIMERECORD. It reads a type, returns early when the type is at or beyond TimeRecord.InitTime.Length, then calls Init and raises OnResetAccountTimeRecord. The sibling handlers move together to the grouped codes: NCode.Game.Operate for operate notices, NCode.Game.Party and NCode.Game.Quest for the others. So here I point Code at NCode.Game.Operate.SN_ResetAccountTimeRecord. The numeric value must stay the same. Dispatch probably keys on this uint, so I still need to check the mapping in the code definitions.

References to Static and NEvent are partly qualified today. SN_Shutdown already mixes the bare Static with Logic.Static in the same method. Inside the Logic.NProtocol namespace, a nested or newly introduced name could capture the bare form. I fully qualify both as Logic.Static and Logic.NEvent rather than adding aliases, matching the sibling handlers. The bounds check and the early return stay exactly as they are. A test should confirm that the handler registers under the same code value. It should also confirm that an out-of-range type still leaves the time record untouched and raises no event.